Picking or changing a quote can crash the memos panel, or make it throw, because the memo list is updated from a background thread while the UI is bound to it. Memos should reload reliably when the quote changes, with unsaved memos kept, and the screen should stay responsive without threading errors.

The reload routine in the memos view model sets IsBusy, removes every memo whose Memo.idMemo is not 0 from the bound Memos collection, and leaves unsaved ones in place. It then adds either the existing Quote.Memos instances or newly built view models that have QuoteContext set and tracking cleared. The new comment states that SetQuote runs this on a thread-pool thread. So those Remove and Add calls change a collection the UI is bound to from a non-UI thread, and WPF probably rejects that with a NotSupportedException or leaves the view inconsistent.

I'm routing each individual Remove and Add through Application.Current.Dispatcher.Invoke. The loading work stays off the UI thread, and only the collection changes get marshalled. Invoke is synchronous, so the order and the later replacement of Quote.Memos still see the final collection. The lambdas capture each loop variable, which is fine inside foreach. A test should reload from a background thread without an exception, and saved memos should be replaced while unsaved ones survive.